The HUD and light-handling code in GasScript is cluttered with noise that makes it hard to read and review. Each on-screen control's width goes through a throwaway local with a meaningless name. Light objects are cast to Component before calling gameObject. A car reference is copied into a temporary just to read its name, and the scores are multiplied by 1 inside extra parentheses. I want this tidied so each expression says what it computes directly. Button sizes, light behaviour and score values must stay exactly the same on every screen width.

Right now the layout setup sizes each GUITexture by reading its pixelInset, changing width, x, height and y, and writing it back. Only the width goes through a local first: width10, width5, width51, width7, width8, width9, width91, width30, width11, width12. Each is assigned once and read once on the next line or two. The names say nothing, and several are wrong about what they hold. width7 is Screen.width / 3.75f / 2, width91 is Screen.width / 2.5f, and width5, width51, width8 and width9 all hold the same Screen.width / 5. Anyone checking the sizes has to jump back to the local's definition to see the formula, while x, height and y are written inline. I'll write the width expression inline too, so all four fields of each inset read the same way.

The one thing I must keep is the exact arithmetic. Screen.width is an int. Some of these locals are int and others are float, and that matters. Screen.width / 10 and Screen.width / 10 / 2 use integer division and drop the fraction, which the comments already describe: 128 wide for the gas pedal and 64 for f1 at 1280. The float versions, such as / 3.75f / 2 and / 2.5f, keep the fraction. Inlining the same expression into a float field keeps both behaviours, because the int result is only widened after the division, just as it was when it went through an int local. I won't turn any divisor into a float literal or regroup the divisions, because that would change sizes on widths that don't divide evenly.

The light code wraps every light field in a Component cast before reading gameObject. That covers RStop, LStop, RBackSignal, LBackSignal, RSignal, LSignal, RFrontSignal and LFrontSignal, in the update path and in the three blink coroutines. The fields are probably declared as a Component subtype such as Light, in which case gameObject is reachable directly and the cast does nothing. I still need to check their declared types, since the cast would matter if any were typed more loosely. If they check out, I drop the casts. The SetActive calls, their order and their conditions stay as they are. That includes reverse forcing the stop lights on after the brake check, and the blinking guard on the turn signals.

Elsewhere, _car is declared, assigned car.gameObject, and used once in the name comparison against "06 Bike(Clone)". Reading car.gameObject.name directly gives the same string and the same exact-match check. For the scores, Mathf.Round(car.driftDist*1) and Mathf.Round(Mathf.Max(car.airDistance, car.airHeight)*1) become Mathf.Round of the value itself. Multiplying a float by 1 doesn't change it, and the outer parentheses do nothing, so driftScore and jumpScore keep the same values and the yellow/green logic that follows sees the same inputs.

I considered going further and pulling the repeated Screen.width / 5 into one shared value, or writing a helper to build each inset. I'm holding off. Each control has its own ratio mix, and a shared helper would hide the int-versus-float difference that gives the current sizes. This pass should only remove indirection, not restructure anything, so it is easy to check as behaviour-preserving.

A test should pin the pixelInset of every control at a few Screen.width values, including one not divisible by 10, such as 1285. All four fields should match the current output exactly, which catches any accidental switch between integer and float division. It should also drive brake, reverse and steer inputs and check which light objects end up active. Finally, it should confirm that driftScore and jumpScore match the rounded raw values and that the bike name check still skips the suspension setup.